Permission rules for catalogued objects, columns and badges are applied unevenly. Some queries depend on bookmark and catalog code to decide what the current user may see. Every such query should return only the rows the user may view or edit, enforced the same way everywhere, so users never see assets they lack rights to.

This file pulls in namespaces it probably no longer needs once object access is rebuilt on shared permission filters: the objects catalog feature, the public bookmarks interfaces, and the shared definitions. The filtering is moving into permission extension methods that stay expressions, so EF Core runs them in the database. Column and badge reads are moving into their own query provider and repository. After that, this file keeps only what it still uses. That is the objects feature and its interfaces, Sieve, the EF context, models and portal query mappings, the enums, and the user and repository-connection services. I remove the stale imports rather than keep them. Leaving a persistence type coupled to a public bookmarks interface would be a dependency in the wrong direction.

I still need to check that no remaining member refers to a type from those three namespaces. Any catalog or bookmark lookup that lived here must now come through the new providers or be dropped on purpose. Tests should pin down that object, column and badge queries return only rows the current user may view. The edit variants should return only editable rows. A user holding repository-wide rights should see everything.